The 2D and 3D finger-joint offset commands hold the value 36 in a local named degree, and the 2D class summary calls it "degree 36". The value is really the number of segments handed to FingerJointOffset, so anyone reading these commands gets the wrong idea of what it controls. Please make the naming and the summary say segments, in both commands. While there, tidy the small style issues in the same classes: the EnglishName getter uses a needless temporary, and GetDoubleVal uses an underscore-prefixed local. Command behaviour must not change.

Both command classes build a FingerJointOffset for each selected Brep. They pass the fixed mill size 6.35, an int set to 36, the thickness and offset the user enters, the doc, and a flag that is true for 2D and false for 3D. The int is named degree, and the 2D summary repeats that word. But 36 is a count of segments, not an angle. I want the local renamed to segments in both RunCommand methods and the summary to say "36 segments". Only the local name and the doc text change. The literal and its position in the constructor call stay the same, so FingerJointOffset gets exactly the same arguments.

I considered pulling 6.35 and 36 out as shared constants, since both commands repeat them. That would add new members and touch more than naming, though, and the task is only about clarity. A local named segments next to an updated summary is enough. I am also keeping the constructor's parameter name out of this. It probably deserves a look later, but I won't assume what it is called.

The other edits are style only. In EnglishName I return the conditional directly instead of storing it in name first. It still picks "emLabFingerJointOffset2D" or "emLabFingerJointOffset3D" when the assembly title is "TalvidorDesignToolsLab", and the plain names otherwise. In GetDoubleVal I rename _GetNumber to getNumber. The calls stay in the same order: SetCommandPrompt, SetDefaultNumber, Get, then the CommandResult check that returns -1 when the result is not Success. The 2D comment noting that no limits are set also stays, so a real entry of -1 is still indistinguishable from a cancel. That quirk is there today, and it is outside the scope of a rename.

Behaviour doesn't change, so what matters most is that both files still compile, with every use of degree renamed in each RunCommand. If there are tests, they should fix the 36 and 6.35 values passed to FingerJointOffset, check that the 2D command passes true and the 3D command passes false, and check the English names under both the Lab title and the normal title.